The post details page should still open and show the scheme when a post arrives from the API with no budget and no image list. The page should leave out the budget section when the budget is missing. A scheme with incomplete data should not break the screen that describes it.

PostDescriptionPage takes a post index and the list of posts. It probably reads Budget and Image_Url directly when it builds the layout. When either field is null, I expect a null dereference, or at best an empty "BUDGET" heading. The API does not always send these fields, and the rest of the project is being made more forgiving toward missing data and an unreachable API, so this page should be as well. I plan to guard both fields: hide the budget block when Budget is null, and skip the image carousel when Image_Url is null. I prefer this to replacing the missing values with defaults in the model, because an empty budget label would suggest a value of zero or blank.

The test loads the real EnCategoriesAndFilters.txt data and takes the first post of the first child of the first main category. It sets Budget and Image_Url to null and opens the page. It then checks that "START-UP FINANCE SCHEME" appears and that "BUDGET" does not. Other fields in the page's bindings may have the same null handling problem, and I still need to look at them.